When no meter answers on the LAN connection, opening the MM-series window does not end in one plain "Kein Gerät gefunden" notice. The failed identity query is probably not read as "no device", so the window keeps querying. We want a short, predictable set of error notices that ends with "Kein Gerät gefunden".

A serial query in Abfragen already gives "Timeout" when the read times out, and callers probably use that to decide that no device is there. The TCP path in MTrafo.TCPAbfragen is different. It starts Answer as "" and keeps "" when the write or read throws, for example when Writer is Nothing because no connection was made. If the peer has closed, ReadLine returns Nothing. Neither result looks like "Timeout", so the *IDN? check probably does not see a missing device. Abfragen also touches BytesToRead and Write on a port that may not be open. I could make every caller check for "" and Nothing as well, but those checks would be spread over many places. It is simpler to make both paths report one thing: TCPAbfragen defaults to "Timeout" and falls back to it when ReadLine gives Nothing, and Abfragen returns "Timeout" at once when the port is not open.

The test binds a TcpListener to port 0 and stops it, which gives a port that refuses connections. It writes that port into the ini as a LAN connection, clears CP(2).Writer and A.Gerät, and shows the form. It expects exactly four notices: the refusal from Connect, the refusal from Load, the failed *IDN? query, and last "Kein Gerät gefunden". The fixed count also shows that no further queries follow. A second test, for a port that does not open, belongs with the instrument tests.